When the emitter writes out a list of expressions, such as the arguments of a call, the items come out run together with no separator between them. A call with two or more arguments therefore produces output that cannot be read back or run. Each item in these lists should be separated by a comma and a space. There should be no separator before the first item, and a single item should print just as it does now.

In several rules of WScriptEmitter, a loop matches one expression after another. Each pass checks that the current node is in tokenSet_5_ and then calls expression(_t). Nothing is printed between iterations, so consecutive expressions end up glued together in the output. Each loop already keeps its own counter (_cnt275, _cnt299, _cnt304, _cnt309, _cnt285, _cnt288). These probably count how many items have matched so far. That gives me a cheap way to tell the first item from the ones after it without adding state.

So, just before each expression call, I print ", " when the loop's counter is greater than zero. I also guard the print with 0==inputState.guessing. If the parser is only trying alternatives, it must not emit text, and this matches how output is presumably guarded elsewhere. I prefer the leading separator keyed on the counter over printing a trailing comma and trimming it afterwards. This emitter writes straight out through print, so there is nothing to take back. The counter check keeps the first item clean and needs no lookahead to find the last one.

The same change has to go into all six loops, because each one handles a different list context. I'd still check whether other places that emit lists have the same gap. A test should cover one, two and three items in each context. One item should have no comma, and several items should come out as "a, b, c" with exactly one ", " between neighbours and none at either end.